Logging calls across the solution use an inconsistent mix of tracer and level names. Examples include KnownTracer.Report next to KnownTracer.ReportServer, and TracingLevel.INFO, ERROR, WARN and WARNING. The hardware inventory report still logs through the old names. Move it onto the standard tracer and level names used elsewhere, so its messages land in the report server trace and filter correctly by severity, with no change to the message text.

The hardware inventory report type writes three kinds of diagnostics. The first is an informational note when ReportingGetNetworkElement returns nothing for an address. The second is an error when GenerateReportDataSource fails. The third covers errors from ReportingGetNetworkElement and ReportingGetNetworkElementStatus. All of these go through KnownTracer.Report with TracingLevel.INFO or TracingLevel.ERROR. The rest of the logging is converging on KnownTracer.ReportServer and on Pascal-cased levels: Information, Error, Warning, Debug. The software report already uses ReportServer. So this file's output likely ends up under a different tracer than its siblings, and it keeps depending on the old level names.

I'll only swap the tracer and the level at each call site. Format strings, arguments and control flow stay as they are, including the "Unknown" fallback status and the null return. INFO maps to Information and ERROR maps to Error, so the severities don't change. The same rename is applied across the fiber optics, software, GUI, database and routing code. Whether the old enum members are removed elsewhere still needs a look, because any remaining caller would then stop compiling. A test should check that these failure paths log under ReportServer at the expected levels.